The heap-allocated BSTArray views, including the one over BSTEventSink<BSRemoteGamepadEvent>, cannot be used or cast as the heap allocator interface, even though their headers hold its fields: data pointer at 0, capacity at 8, count at 16. They should be. Unqualified `Object` should also mean System.Object in these files.

This class implements BSTArray<BSTEventSink<BSRemoteGamepadEvent>, BSTArrayHeapAllocator> but does not list BSTArrayHeapAllocator as an interface of its own. Its summary describes the data pointer at 0, capacity at 8 and count at 16. Sibling views already define members explicitly, such as IntPtr BSTArrayHeapAllocator.Data. An explicit interface member compiles only if the class declares that interface, so it has to go in the base list. Making the allocator type parameter carry the members instead would touch the generic contract that every view shares, so I'd rather add the interface per class.

I'm also adding a file-scoped alias that maps Object to System.Object. The SkyrimSE namespace probably has its own type named Object, and the alias stops an unqualified use from binding to the game type. The same two edits have to go to every heap-allocated BSTArray view, and the list-node file gets the alias too. A test should cast each view to BSTArrayHeapAllocator and check that Data matches the pointer read at offset 0.